When you leave a profile, the class key's colour is supposed to be restored to its resting hue on Logitech keyboards. In the PUBG live handler it is instead skipped on Logitech and attempted on every other keyboard mode. It should run only when the class colour flag is on and the keyboard mode is Logitech.

The routine that repaints the old profile's class key with its colour plus 180 currently tests `_oldProfile.Class_Color_ON = True And _modeKeyboard <> ModeDevice.Logitech`. The body maps `Class_Key` through `getLogitechKey`, so it only makes sense on Logitech hardware, yet the guard sends it everywhere except Logitech. The inequality is inverted. The fix is to compare with equality, keeping the rest of the condition. I am keeping `And` rather than switching to `AndAlso`, so both operands are still evaluated. If `_oldProfile` is unset, the empty Catch still ends the call. The summary says "not Logitech" and has to be corrected to match.

The same inverted guard exists in the BF4, BF1, BF3 and CSGO handlers, whether written as `<>` or as `Not ... =`. Those need the same correction so every game behaves alike. A test should show that the repaint happens with the flag on and Logitech mode. It should also show that nothing happens with the flag off or any other mode.